In this test command, the local variable that holds the mock radio and codeplug pair from MockData.GetMockEMRadioCodeplug is named `receiveAndNameList`. That name suggests a list of receive/name entries, not a radio paired with its codeplug. It should get a name that says what it holds, so the test reads clearly and is easier to maintain.

Right now the test calls MockData.GetMockEMRadioCodeplug for the selected product family. It stores the resulting KeyValuePair of Pritatro.CommonCPS.Server.EntityModel.Radio and Codeplug in a variable called receiveAndNameList. It creates a default document, loads that pair into it through LoadRadioIntoDocument, and then checks that the expected BL nodes exist. The name probably dates from some other purpose. Either way, it misleads anyone reading the test, because the value is a single radio/codeplug pair and not a list.

I'll rename it to mockRadioAndCodeplug, which describes what it holds and matches the factory method that produces it. I'm not changing the type to var or splitting the pair into two variables, because that would change more than the name needs. The variable is local, so the only places to update are its declaration and its one use in LoadRadioIntoDocument. Behaviour stays the same, so no new test is needed; the existing node-existence checks should still pass unchanged.